The Undo method repeats the same cast of the parent operation to LoadOperationNode in several places, and the named reference is only set up near the end. Tidy this so one reference is used throughout, which makes the method easier to read and maintain, with no change in behaviour.

Right now Undo first calls Remove on the geometry node. It then casts _parentNode.ParentOperation to LoadOperationNode inline in two places: once to removeParent(added_node) and once to addParent(removed_node). Only later, after UpdatePropertyData, does it declare a local opnode from that same cast and use it to restore AppliedProperty, Duration and the magnitude. The expression is evaluated three times, and the local exists only for the final part of the method.

I'll move the opnode declaration up, just after the Remove call and before the added_node and removed_node branches, and use it in both branches. That should not change behaviour, because nothing between the old and new declaration points reassigns ParentOperation on _parentNode. The addChild and removeChild calls still get the uncast ParentOperation, and I'll leave them that way. If the cast gives null, the failure still happens at the same point, because the branches already dereferenced the inline cast and the later dereference was already unconditional, so the outcome is the same. Any existing undo test covering both the added-node and removed-node cases should keep passing without changes.